In the demo version, a report built from a template still gets its alarm and event table filled when that table sits further down the sheet. The demo limit on how far down a sheet is filled should also hold for the alarm table: nothing belonging to it should be written below row 17, in either of the two Excel target formats. The header values at the top of the sheet must still be written as usual. Today this case is not enforced or covered by a test, so a demo run can produce more of the report than it should.

The test helpers build a small recorder file and a template. The recorder file has two channels, three data rows, a single alarm on channel 2 and one event. The template names its header cells at the top of "Report", puts the channel names in row 7 and values from row 8, and always anchors the alarm and event table at row 1 (alchannelno at E1, altype at F1, evmessage at G1). Because the table is always at the top, no test can show how the demo build treats an alarm table placed far down the sheet. The demo restriction on lower rows is probably applied only to the measured data and not to the alarm and event block. That needs checking in the writer code, and the writer probably has to change as well.

To test this I give WriteTemplate an optional iAlarmRow parameter, with a default of 1. The three alarm and event names are then built from that row. Making it optional keeps every existing caller and its expectations unchanged. A separate template helper would copy most of the setup for no gain, so I do not write one. I also update the doc comment to say where the table now starts.

I add a second alarm row to the recorder file: channel 1, level 2, "Low limit", short type L, start number 3, 2024/03/01 10:00:02. With two alarms the block has more than one line, so it covers more than a single-row case when it starts at row 18. One thing to check is that this affects every test that uses WriteRecorderFile. Any existing assertion on the alarm table's contents or length has to be reviewed so it still matches two alarms. The first alarm stays first, so cells already checked at the top row should probably keep their values.

The new test is a Theory over target formats 1 and 3, the two formats that write an .xlsx. It writes the project with a template whose alarm table starts at row 18. It then asserts that AppStatus.bDemoVersion is true, so the test fails loudly if it ever runs outside the demo build. It also asserts that fkt_convertmain returns 0, because the restriction must not turn into a conversion failure.

The test opens demo.xlsx and checks two things. B2 still holds "SN4711", which shows the header fields are written normally in demo mode and that the file really is the converted report. F18, where the altype of the first alarm would land, must be empty. I check F rather than E because the alarm type is text from the file and cannot be mistaken for a default or blank value.

The boundary is row 17: a table starting at row 18 must stay empty. I do not state in the task how the limit is decided beyond that visible outcome. The writer change itself has to leave the rest of the sheet alone and must not log an error for the skipped rows. Whether an explicit AssertNoErrorLogged belongs in the new test too is something I still need to decide.